The composition test with a live stream injects the GPS position straight into the location service before switching to GPS mode, and it checks audio listener internals. It should drive the position through the player's own commands like a user would, and it should drop the job numbers from the comments.

The live-stream test now calls Input.location.Feed before clicking SetGpsMode. That reaches under the UI and fixes the position before the app is even in GPS mode. The other test files are moving toward driving everything through Player.Program commands. So I enter GPS mode first with "click SetGpsMode" and then send "gps 2.3866 48.8879", the same coordinates but given longitude first, which is the order the command probably expects. The rest stays the same. The test still waits for radio.IsPlaying(), still checks that the stream plays rather than MarkerAudioSource, and still checks that the footer title reads "Quay live".

I drop the two closing assertions, the single AudioListener and the HoaAudioListener under "[location marker]". They test scene wiring, not what a user hears or sees. The header comment loses its job numbers, as in the other test classes. I still need to confirm that the gps command exists and takes that argument order.